The firmware update check for the "BLE off time" setting reads `M6.TimeBtMin` off `parent`. It should read it from the model view that owns the M6 settings, in both the offline and online update paths. The warning about a BLE off time between 0 and 5 must use the correct setting value, or it misfires or never appears.

In `UpdateFilesOffline` and the online update method just after it, the guard reads `parent.M6.TimeBtMin.Value` and checks whether it is above 0 and below 5. It also checks `parent.DeviceData.AddrMb` against 249. The M6 settings belong to the `modelView` reference this class holds, so the BLE timeout should be read there. Probably `parent` no longer exposes `M6`, or exposes a different instance, given the surrounding reshuffle of `IrisBaseModelView`. `DeviceData` still comes from `parent`, and I keep that unchanged. Only the `M6` access moves to `modelView.M6` in both places.

The offline path still discards the dialog's answer, as its comment says. The online path assigns the answer to `IsYes`, and that stays as it is. A test should give `modelView.M6.TimeBtMin` a value such as 3 with `AddrMb` not equal to 249 and confirm the prompt appears. It should also confirm that 0, 5, or `AddrMb` equal to 249 skip the prompt.